The panel code that loads and saves the channel's mode, V-on, V-off, delay time and current setpoint uses local names like num, num2 and text. These names say nothing about what the variables hold. In the save path the same text variable carries the device's error message through a chain of nested writes. That makes the read, validate and write logic harder to follow and review than it needs to be. I want these locals renamed so their purpose is obvious, with no change at all to what the panel reads, checks, writes or reports.

Three methods do the work here. The read method locks the port, reads the mode as an int into num and sets cbbMode.SelectedIndex. It reads V-on, V-off, delay time and the amp setpoint as floats into num2, and converts the setpoint with G_AppGlobal.ATomA before it goes into edtSetA. The validation method passes the delay-time edit value to TPubCustomHostChlRange.InRangeTime0_6W. That helper returns a message through an out string named text, which feeds the FmtLblHintB hint. The write method chains WriteInt and WriteFloat calls, each with an out string also named text. On failure that string is appended to the label hint in AErrStr.

The problem is only readability. num and num2 tell nothing about type or role, and num2 is reused for four different float reads. text is the worst of the three. In every place it holds an error or diagnostic message from the device layer or the range helper, yet the name suggests display text. Someone reading the nested write chain has to trace the out parameter to see that AErrStr is built from a failure message.

I'll rename num to intValue, num2 to floatValue and text to errText in all three places. I'm not going to split the float reads into one variable per register, such as vOn and vOff. That is a bigger change, and it would alter the structure of the read block, which I want to leave alone. Reusing a single float is fine, because each value is consumed right after it is read. The rename keeps that pattern and just makes the type clear at each use. I'm also not restructuring the deep if/else nesting in the write method into early returns, even though the code invites it. That would be a behavior-adjacent refactor mixed into a pure rename.

The edge case to watch is scope. In the validation method errText is declared at method level. In the write method it is declared inside the try block. The two are separate declarations, so renaming both to the same name causes no conflict. I also need to confirm that no other local in these methods is already called intValue, floatValue or errText. A clash would either fail to compile or, worse, shadow something. The existing comments about amp-to-milliamp conversion and the stripped caption on the setpoint write still describe the code accurately and stay as they are.

Nothing outside these three methods should need touching. The names are locals, and the out parameters are positional, so the signatures of ReadInt, ReadFloat, WriteInt, WriteFloat and InRangeTime0_6W are unaffected. Arguments such as the -99.0 default and the trailing "" or dw_mA_Caption caption stay exactly as they are.

For testing, the goal is to prove nothing changed. Reading a device with a setpoint of 0.5 should still show 500 in the milliamp box. An out-of-range delay time should still produce the helper's message in the hint. A failing write on any register should still yield AErrStr made of that label's hint, a newline and the device's error text. The later writes should be skipped exactly as before.